The component downloader sends a User-Agent with a hard-coded version string, "Veldenor/0.4.108". Every release therefore reports that number unless someone remembers to edit it, and it already risks drifting from the real build version. The header should always report the application's current version. While touching this code, some small readability problems should be tidied up. The hash-format check is named like a noun rather than a yes/no question. The cancellation abort is wrapped in a throwaway local delegate. Neither change should alter how manifests are validated or how downloads behave.

Today the download routine builds an HttpWebRequest and sets UserAgent to the literal "Veldenor/0.4.108". That string is invisible to whatever bumps the release number, so it goes stale on every release. The updater already holds the version, so I want to build the header from Updater.CurrentVersion and have one source of truth. I should confirm that CurrentVersion is a plain version string like "0.4.108" and not something prefixed with "v" or carrying extra text, or the header format changes. A test should pin that the outgoing User-Agent equals "Veldenor/" followed by the updater's version. The loopback sources the code already permits are a convenient target for catching the request.

The rest is naming and shape, not behaviour. HashText answers a yes/no question, so IsHashText reads correctly at both call sites in the manifest check. One is the executable's sha256 and the other is downloadSha256 for non-bundled components. The regex and the null guard stay exactly as they are. The rename is private to this class, but I'll search the project in case anything else calls it. For cancellation, the local Action abort exists only to be passed to cancel.Register. Inlining the lambda keeps the same registration and disposal through the using block. It still unblocks a pending GetResponse or Read, and ThrowIfCancellationRequested still runs first.

Alongside this, the message handler gets similar cleanup. Its redundant pluginInfo variable goes, "win" becomes windowAction, and the components path calls VideoTools.Check directly. The playlist check uses Entries.Count rather than entries.Length. Those depend on the matching API changes elsewhere, which I need to keep consistent so everything compiles. Tests for the validation should still reject a 63-character or uppercase hash, non-https non-loopback URLs, and a zero downloadBytes, exactly as before.